In the sweep analyzer's pulse noise estimate, a local named `var` holds the running sum of squared deviations. In C# `var` is a contextual keyword, so the name reads confusingly and is misleading, since it holds a sum and not a variance. Rename it for clarity without changing any results.

The code clamps nb and ne to the sample range and averages s over that window. It then adds up squared deviations from the mean into a double called `var`, and takes noise as the square root of that sum divided by (ne - nb), or 0 when the window is empty. `var` compiles as an identifier, but readers see the implicit-typing keyword first. The name also suggests a variance, when the value only becomes a variance after the division.

I'll rename it to `sumSquares` in its declaration, in the accumulation loop and in the noise expression. Those three spots are the only uses in this stretch, and the later pulse loop probably does not touch it. Suppressing a warning or a verbatim `@var` would keep the confusion. Folding the division in so that the name is accurate would move logic around for no gain. The arithmetic, the empty-window guard and the population (not sample) normalisation all stay the same. So a test only needs to check that noise for a known window is unchanged.